The web request helper is full of misspellings that make it awkward to read and search. The private coroutines are all named with "Corutine", every request local is called "_requset", and the lazily created singleton object sits in a variable named "goNewGameJson", which has nothing to do with what it holds. Related UI classes expose a misspelled "GetMainCanavs" property. I want these names spelled correctly and made meaningful, with the public API and all runtime behaviour left exactly as it is, so that the code is easier to maintain and to grep.

Right now `SimpleWebRequest` exposes public entry points (`Get`, `DownloadFile`, `DownloadString`, `DownloadTexture`, `DownloadAssetBundle`, `DownloadAudioClip`, plus the post helpers). Each of them only calls `StartCoroutine` on a private iterator: `GetStringCorutine` (two overloads), `DownloadFileCorutine`, `GetTextureCorutine`, `GetAssetBundleCorutine`, `GetAudioClipCorutine` and `UploadByPutCorutine`. Inside those except `GetAssetBundleCorutine`, which already names it `request`, and inside `_PostOnly` and `_Post`, the `UnityWebRequest` local is named `_requset`. The `instance` getter builds a GameObject named after the type and keeps it in `goNewGameJson`, a name that tells the reader nothing about what it holds.

There is no functional defect behind this. It is the same typo repeated across a dozen places, and it makes searching for "Coroutine" or "request" miss these methods. A plain rename fixes it. The iterator methods have no access modifier, so they are private to the class, and every call site is one of the public wrappers in this same file. Because of that I can rename them without touching any external caller, and the public method names stay exactly as they are. `UploadByPutCorutine` has no wrapper anywhere in the parts I am editing, so before renaming it I still need to search for any caller elsewhere in the class that uses the old name. The two `GetStringCoroutine` overloads keep their different parameter lists, so overload resolution from `Get` and `DownloadString` works as before.

I am deliberately keeping this a rename only. The existing comments already describe some quirks, and the code still has them after the rename. `GetStringCoroutine` passes an empty string on failure. The form-data overload is not wrapped in `using`. `_Post` hands the body over without an error check. `GetAudioClipCoroutine` skips the callback on failure. `UploadByPutCoroutine` never sets a URL, a method or the content type. Fixing any of these would change what callers observe, and that belongs in its own change where it can be reviewed as a behaviour change rather than hidden inside a spelling cleanup. For the singleton variable I am choosing the short `go`, because it only lives for two lines and the type name already explains it.

The same sweep covers the misspelled `GetMainCanavs` property on `ChoiceQuestion`, `CharacterDialog` and `ScreenText`. That property is public and static, so renaming it is not local. `BasePanel` reaches it as `ScreenText.GetMainCanavs`, and every use of it has to be updated in the same pass or the project will not compile. I should search the whole project for "Canavs" and for "Corutine" to catch anything else, including scene or prefab references made by string. Those are unlikely for static properties, but they are worth ruling out. While I am in `ScreenText`, its locals named `empty` and `emptyPref` get clearer names too. In `BasePanel`, the misleadingly named `hasOtherPanelShow` becomes a name that matches its `TrueForAll` check on `isShow == false`.

The edge cases here are about compilation rather than runtime. I have to make sure no renamed local clashes with an existing name in the same scope. `go` inside the property getter and `_request` inside each `using` block are both fresh. I also have to make sure no overload becomes ambiguous.

For testing, the project should compile cleanly with no remaining references to the old names. A quick smoke run should then show that each public download method still reaches the same callbacks with the same values as before, including the empty string or null results on failure. That confirms nothing changed except the names.